The USB install helpers and shared utility code contain a lot of needless ceremony. There are temporary variables that are returned straight away, a redundant if/else around parsing a device's ClassGuid, and values that are initialized and then immediately overwritten. This makes simple lookups harder to read and review. The code should be tidied so the intent is obvious, with no change in behavior.

In the connection check, I compute a bool `connected` from `pnP != null && pnP.Status == "OK"` and then just return it. In the device lookup, I parse `device["ClassGuid"]` into `parsedGuid` and copy it into `classGUID`, with an else branch that sets `Guid.Empty`. I then build a `PnPEntity` into a local and return that. The else branch repeats work the runtime already does, because `Guid.TryParse` sets its out parameter to `Guid.Empty` when parsing fails, including when the string is null. That means I can drop `parsedGuid` and the whole branch and pass `classGUID` straight through, ignoring the return value. I'll keep the comment that a missing or unparsable ClassGuid becomes `Guid.Empty`, since ignoring the result looks like an oversight without it. The other option, keeping the explicit branch, only adds noise.

The same cleanup applies in the nearby helpers. I'll return the `Substring` result directly, return the deserialized clone in `XmlClone` without `tmpT`, iterate `oldNode.ChildNodes` directly, and stop initializing `ver` before `Version.TryParse`. A test should pin down that a device with a null or malformed ClassGuid still yields a `PnPEntity` whose class GUID is `Guid.Empty`. It should also pin down that the connected check stays false when no device matches.